The name lookups behind the select box (sector group, region, customer) build their SQL by pasting the user's code into the query text after hand-escaping it. This puts text handling into every query and can go wrong for unusual codes. Codes should reach the database as values, not as query text, matching how the rest of the application is moving. The lookups must still fill the name box the same way.

Today GetSectrName, GetRegnName and GetCustname each clear txtSelect, run a single-column select through objBase.myDataTable with the code wrapped in quotes after passing through EscapeSql, then copy the first row's name into txtSelect. The code only stays part of the query text because the shared helper took nothing but a query string. The callers that needed real parameters had to build their own OleDbCommand with a new connection. Once myDataTable accepts trailing values and binds them in order to the "?" placeholders, each lookup can take a "?" and pass the code straight through. That is better than keeping EscapeSql or copying the hand-built command pattern again. It also keeps these lookups on the shared path, which already reports errors and returns an empty table on failure.

OleDb binds by position, so each query must have exactly one "?" and one value. The quotes around the placeholder must go, or the literal "?" gets compared. A null code is probably bound as a plain null object rather than DBNull, so that case needs a look. After this, EscapeSql may have no callers left here; I still need to check whether anything else uses it. A test should confirm that a code containing an apostrophe finds its row and fills txtSelect, and that an unknown code leaves txtSelect empty.